The hull skin code does not build cleanly. Code that reads the environment context's cone and sight lists uses element names that the tuple declarations do not have. Code that wants a copy of a Panel with one or two fields changed cannot assign those fields. I want the cone, active-cone and sight entries to expose the names their users expect, and Panel values to support copy-with-changes. The strake, flare and end-cap work depends on this.

EnvCtx declares Cones and Active as tuples named O, A, Reach, Half, Own. Sights is named O, A, axis, Near, Far, Z. Panel is a readonly partial struct whose primary-constructor values sit in get-only auto-properties. Callers elsewhere in this partial class probably refer to a cone's origin and reach as C and R. They probably refer to a sight's origin as P and its bounds and height as LatLo, LatHi and Sill. Those names do not exist, so those accesses cannot compile. A `with` expression on Panel is also rejected, because get-only properties cannot be set in an object initializer.

I could rewrite every caller to the old names instead. But the names the callers use say more about what they mean. Sights' "near/far" is really a lateral range, and its "Z" is a sill height. So I will rename the tuple elements in the declarations. Cones and Active should keep exactly the same element names, since values move between those two lists. Naming a cone element C next to the context's float C is legal, because tuple members sit on the tuple and not on EnvCtx. Still, I need to check that no code mixes them up. The lowercase axis element and the trailing comment stay as they are.

For Panel I will make each property get/init rather than adding a setter. The struct stays readonly, and `with` works without letting panels be changed in place after they are built. Every property gets init, so no field is left out of copying. A build is the main check. A small test should confirm that a `with` on Panel changes only the named field and leaves the others alone.